The GOS shell adapter, like the other SAP control adapters (menu, main window, label, modal window), defines GetBounds, GetText and SetText as ordinary public methods. These do not take part in the shared base contract, so code that holds the adapter through its base type probably never reaches the GOS-specific behaviour. Element lookup also goes through a session interface cast instead of the SAP GuiSession type. The adapter should plug into the common adapter hierarchy and resolve elements through the SAP session directly. It should behave the same way whether it is called through its own type or through the base type.

Today GetBounds, GetText and SetText on this class are plain public methods. If the base adapter declares virtual members with these signatures, these methods only hide them, and a call through a base-typed reference would run the base version instead. GetText and SetText cast context.session to sapfewse.ISapSessionTarget, call FindById(context.path), cast the result to GuiGOSShell, and wrap any failure in a new exception. A path that names another element type fails on that cast and is wrapped. GetBounds leaves the rectangle all zeros unless comp is a GuiGOSShell.

I am marking the three methods override so they replace the base members and are dispatched virtually. I am also casting the session to sapfewse.GuiSession, which exposes FindById directly, instead of going through the separate target interface. Another option would be to keep new-style hiding or to add an interface on each adapter. But the sibling adapters are moving to override in the same sweep, and doing this one differently would leave dispatch inconsistent. The try/catch wrapping, the GuiGOSShell cast and the zero-rectangle fallback stay as they are.

Override only compiles if the base class declares these signatures as virtual or abstract, so that still needs a check. Any caller that relied on ISapSessionTarget being present on the session object should be looked at too. A test should call GetText and SetText through a base-typed reference and confirm they reach the GOS shell. It should also confirm that a path to a non-GOS element still raises the wrapped exception, and that GetBounds returns an all-zero rectangle for a component that is not a GOS shell.